Printing a sale order picks up the wrong records when orders share the same number but have different order characters (the prefix/suffix part of the order number). The print query matches only the number range, entry and code. So printing one order can also pull in, or print, a different order with the same number. Printing should return only the order whose order character matches the one currently open.

The query that fills the print table filters SaleOrdMst on OrdNo between nFInvNo and nTInvNo, on Entry and on Code, and on nothing else. The print handler builds a frmPrintOption, passing the current txtOrdNo for both the from and to numbers. The argument right after them goes in as an empty string. The query method already seems to take a cInvChr parameter, but it never uses it. So two orders with the same OrdNo and different OrdChr can't be told apart, and the print output mixes them. I'll add a condition on isnull(SaleOrdMst.OrdChr,'') compared against the trimmed cInvChr, quoted with BaseClass.v2c(..., "C") the same way as Entry and Code. In the print handler I'll pass the trimmed txtOrdChr.Text in place of that empty string.

This relies on frmPrintOption routing that argument through to cInvChr in the query method. That is probably true given where it sits, but I still need to check it. One edge case: the filter compares isnull(OrdChr,'') to the trimmed value, so an order with a blank character only matches a blank input. Before this fix, callers that passed "" matched every OrdChr. Now they will match only orders with an empty OrdChr. Any other callers of frmPrintOption or of this query method that pass an empty character need a look. A test should print an order when another order shares its number with a different OrdChr, and confirm only the matching order comes back.